The incident contact resource handler fails badly when a request names an ID that does not exist. Undeleting contacts by ID, editing a contact, editing a contact within an account, and editing one's own contact all fetch the contact and then use it without checking that it was found. A missing or wrong ID then leads to a null dereference, or the update goes ahead against nothing. These requests should instead return the usual "not found or deleted" (or "not found or undeleted") error, so clients get a clear message and not a server fault.

In each branch the handler calls IncidentRepository.GetByID and uses the result straight away. The undelete branch loops over the ID array from the URI and works on each contact as it goes. The plain edit branch calls data.CopyTo(contact) with no check at all. The account-scoped and "my" edit branches do have guards, but they are written as `contact != null && ...`. That means a null contact passes the guard and reaches CopyTo. The intent was clearly to reject a missing contact or one that belongs to someone else, so the condition should be `contact == null || ...`.

For the two guarded branches I only need to flip the condition. The guard then returns IncidentContactNotFoundOrDeleted both when the contact is missing and when it is not assigned to the account or not owned by myId. For the plain edit, I add the same kind of early return right after the lookup, returning an ExtendedResRep that carries an empty IncidentContactResource and the IncidentContactNotFoundOrDeleted error. The undelete case needs more care. If I checked inside the existing loop, the contacts earlier in the array would already be processed before a later missing ID is found, and the request would end up half done. So I validate every ID in a first pass and return IncidentContactNotFoundOrUnDeleted if any of them is missing. Only then does the second loop do the real work. This costs repeated repository lookups, but it keeps the change small. A race between the two passes is still possible, but it is much narrower than what happens today.

Tests should cover the following. Undelete with a mix of valid and unknown IDs should return the error and leave the valid contacts untouched. Each edit branch given an unknown ID should return the not-found error and not throw. The account and "my" branches should still reject contacts that exist but belong to someone else. Valid requests should still succeed.